In the portal's login setup code, the local holding the supported authentication types is called `atis`, which tells a reader nothing. It should have a descriptive name so the logic is easier to follow and maintain. The dropdown and domain behaviour must stay exactly as they are.

The code asks `allDomains.GetSupportedAuthTypes()` for the supported auth types and stores them in a local named `atis`. It then uses that list twice: once to fill `DropDownListAuthType` with one item per type, and once to check whether `AuthType.ActiveDirectory` is present. If it is, Active Directory is preselected and `TextBoxDomain` gets the `defaultLoginDomain` app setting. The short name hides what the list holds. The other projects in this cleanup are getting the same treatment, such as `test1` and `policyNames`, so I am renaming the local to `supportedAuthTypes` to match that effort.

This is a pure rename of a method-local variable. No other file can refer to it, and I am not touching the type, the call, the loop, the `Contains` check or the config key. There is no behaviour to test beyond the page still compiling and the dropdown and domain defaults rendering as before.